On windows that are not 16:9, converted screen positions are off. The letterbox bar offset on tall windows and the pillar offset on wide windows come out the wrong size. Anything placed by converting from the base resolution drifts away from the visible area. Both offsets should match the real black bars.

The ratio here is height over width: the comment turns a 1080x1920 portrait window into 1.778. It is compared with letterBoxRatio, 0.5625. When the window is taller, the visible area is the full width and width × letterBoxRatio high. Each bar should then be (height − width × letterBoxRatio) / 2, which is (ratio − letterBoxRatio) / 2 × WindowWidth. The code multiplies by WindowHeight instead, which overshoots: about 1167 instead of about 656 in the example.

When the window is wider, the visible width is height / letterBoxRatio. Each pillar is (width − height / letterBoxRatio) / 2, which is (letterBoxRatio − ratio) / 2 × WindowWidth / letterBoxRatio. The current code leaves out the division by letterBoxRatio, so it undershoots: 135 instead of 240 for 2400x1080.

I'll fix both formulas and the example numbers in the comments rather than reworking the conversion below. A test should check both offsets for both examples and check that a window of exactly 16:9 gives zero for each.